When the app finishes setting up or reopening a case and sends the user to the main tabbed screen, it lands on the babies tab. Users should land on the observation tab instead, which is where they work next.

In two places this activity builds the `mainActivity` intent and passes `Resource.Id.navigation_babies` under `MainTabActivity.TABRESOURCE` before calling `StartActivity`. The first is right after `GlobalClass.CurrentCase` is set and `InitialCaseRecording` is cleared. The second is the else branch of a conditional just before the activity starts. `MainTabActivity` probably reads that extra to pick the starting tab, so both paths land on babies. I only want the default destination to change. I'll switch both to `Resource.Id.menu_observation` and leave the other branch of that conditional alone.

Before relying on it, I need to check that `menu_observation` is an item id in the tab/navigation menu that `MainTabActivity` actually loads. If it isn't, the tab selection may quietly fall back or fail. Other callers that still send `navigation_babies` also need a look, in case they should follow the same behavior.

A test should start each of the two flows and confirm the observation tab is the one selected on arrival.